The section tracking service is misbehaving in several ways. Listing trackings for a section can crash when a tracking's exam belongs to another section. The built tracking models carry the process id in their section field and leave out the work order references. Counting of exams still pending in a work order is inverted. Assigning a tracking to a rack ignores whether a rack was actually chosen and looks up the wrong rack's positions. These bugs corrupt section dashboards and rack placement, so they need fixing.

In the listing loop, `workOrderExam` is fetched with a filter on `x.exam.id_section == section.id_section` and comes back null when the exam is in a different section. The guard only checks `workOrder`, and the model construction then dereferences `workOrderExam`. The fix is to also require `workOrderExam != null`. That skips the tracking instead of throwing, which matches the intent that only this section's trackings are listed. I'll update the nearby comment to describe that filtering rather than an assumption the data never meets.

Further down, the model sets `id_section = tracking.id_process`. That is a copy-paste slip: it should be `section.id_section`. While I'm there I'll populate `id_work_order` and `id_work_order_exam` from the tracking, so consumers can tie the model back to its work order. The counting loop increments `countExamInWorkOrder` when `NotDoneExam` returns true. Judging by the counter's role, it should count exams that are not pending, so the condition needs negating. I should confirm `NotDoneExam`'s exact semantics before relying on that.

In the rack placement, `id_rack_available != 0 || id_rack_available != null` is always true, so it must become `&&`. The query also filters by a local `id_rack_available`, but what I actually need is every available slot in the same rack as the selected rack-available row. I'll resolve the rack id from `model.id_rack_available` inside the query rather than add a separate round trip, and keep the `isAvailable` filter. If that row doesn't exist, `FirstOrDefault` yields 0 and probably matches nothing.

Tests should cover:
- a tracking whose exam is in another section is excluded without error
- `id_section` equals the section's id
- the pending-exam count moves the right way
- a model with no rack chosen inserts nothing
- a chosen rack places the tracking only in that rack's first available slot